Scene indices 5, 6 and 7 are unregistered, so the three "Etkinlik Zamanı" activity levels can't be loaded. That breaks navigation between them and back to the letter menu. Register them under those indices so each level loads and links to its neighbours.

The static constructor of Scenes registers HarfMenu at 2, SesiHissettirme at 3, SesiTanima at 4 and OkumaVeYazma at 8, and leaves a gap at 5, 6 and 7. The activity levels' panels navigate by index. Next goes forward, back goes backward and the menu button goes to 2. So loading 5 through 7 currently has nothing to build. The builders EtkinlikZamani1, 2 and 3 now exist in a separate partial file, sharing one generic setup. All that remains here is three RegisterScene calls with matching names, placed in index order between SesiTanima and OkumaVeYazma.

The indices must match what the level scripts expect. The tests pin this down by asserting that nextButton from scene 5 lands on 6, that 6 reaches 7, that backButton from 7 returns to 6 and from 6 to 5, and that menuButton goes to 2. They also check that each scene plays through to a win or game over without errors.